The Range validation attributes on record-count properties such as MaxRecords and NumRecords wrap their bounds in explicit long casts. That is noisy and inconsistent across the generated API classes. The bounds should read plainly while validation keeps exactly the same limits.

Today MaxRecords is declared with Range((long)1, (long)4294967295) and NumRecords with Range((long) 0, (long)4294967295). The casts add nothing visible, and the spacing varies from one declaration to the next. Other classes in the project carry the same clutter, so I am cleaning them all the same way rather than fixing this file alone. I am dropping the casts rather than making them uniform, because bare literals are easier to read.

The risk is overload resolution. Without casts, 1 and 0 are int and 4294967295 is uint. If Range has both long and double constructors, C# should pick long, since that is the better conversion. That is probably true, but I still need to check the Range constructors. A test should read MaxRecords' and NumRecords' attributes by reflection and confirm that the bounds, and their type, are unchanged.